The ETK device code carries explicit casts that the compiler flags as redundant, because the values already have the target type. In the default device reference, the code-check pattern length, and the base ID arithmetic, these casts add noise and warnings. We want them gone, with no change in behaviour.

Right now `defaultRef` is built from `(ulong)GetDeviceID(...)` for the first device of either list, and `codeCheckPattern.Length` gets `(ulong)...CODE_CHK.DATA_LENGTH`. In the ID builder, `DigitFactor` is cast to `uint` before it multiplies the `Convert.ToUInt32` result. I believe these casts are redundant: `GetDeviceID` and `DATA_LENGTH` probably already return `ulong`, and `DigitFactor` is probably declared `uint`. I still need to check those declarations. If any of them is signed, removing the cast either fails to compile or quietly changes the arithmetic. That is worst in the `baseID` expression, where a signed `DigitFactor` would promote the product to `long`.

I am only dropping the casts. I am not changing any declared types, so nothing else needs to move. The existing tests should pass unchanged. One useful check is that `baseID` still produces the same string for a few ID/subID pairs, for example when `DigitFactor` is 100.